On Mono, pressing F12 in an empty cell of a new posting line should copy the cell above by typing it key by key. This works only partly. An account like "100-83" comes through, but a description with Polish letters does not: letters that have no key of their own, such as ł, ó, ż, ć, get lost or garbled. The F keys that the copy sends, like {F2}, also come out as ordinary letters. The description column needs to copy whole, Polish letters included, and the test should prove this, not only the account case.

Today the test fills one line with the account "100-83", the contra account "401-83" and the amount "83", with no description. It moves down, puts the cursor in the Wn account of the new row, presses F12, and waits up to five seconds for the edited value to read "100-83". That only checks the account. The description path is not covered, and neither is any text with letters outside the plain keyboard. Under Mono the keys sent by the copy go through XplatUI.SendInput against the X keyboard. Mono's X keyboard has no key for F1–F16, so {F2} arrives as "q". It also has no key for a letter like ł or ó. So a Polish description either breaks or never starts editing properly.

The fix belongs in the SendKeys replacement in the My namespace. A letter press with a code at or above &HA0 gets posted to the focused control as a WM_CHAR (&H102), with its case following a tracked Shift state. A real F-key name gets its own messages posted to the focus instead of going through SendInput. A key-name press is the one with lParam 1. That test is needed because "|" shares the F13 code, and without it the pipe would be treated as an F key. Everything else below &HA0 still goes through SendInput, so the account digits and the dash behave as before.

The test should type "Łódź żółć" as the description of the first line. Then it should loop over two cells of the new row: the Wn account, expecting "100-83", and the description, expecting "Łódź żółć". For each one it presses F12, waits for the edited value, asserts it, and cancels the edit. Ł needs Shift, so the first letter checks the upper-case handling after {F2}.